When a block takes over a connected face's heights, the eave is clamped against the block's old ridge height. So if the incoming face raises both ridge and eave, the eave gets cut below what the ridge will allow. The connected block should match the face's eave whenever the ridge, within its own maximum, permits it.

Today, when a face is applied to this block (in both the width/TWidth branch and the depth branch), EveHeight is checked against GetMaxValue(ObjectParameter.EveHeight). That maximum reads the current RidgeHeight, and RidgeHeight is only updated afterwards. The existing comment admits this ordering. With a taller incoming face, the eave is clamped against the stale ridge. I can't simply swap the order, because the ridge's limits depend on EveHeight in turn.

So before the eave check, I raise RidgeHeight to the larger of its current value and the incoming f.RidgeHeight, capped by the ridge maximum. It only ever raises, so an existing ridge never shrinks here, and the later ridge step still settles the final value. The same clamp-order code is repeated in many block classes, so each one gets the same line and any stale comments get updated. A test should connect a face with a higher ridge and eave than the block. It should check that the eave is no longer cut to the old ridge's limit, and that the ridge never exceeds its maximum.